When the CMW500 is unreachable on the first Init, every later Init retry quietly reuses the socket that failed to connect. The instrument never reconnects without a restart. Retrying after the instrument comes up should really connect again. The CMW500 test set should also be reachable through the ZendaZa test-set interface, as the Agilent 8960 will be.

Right now Init builds an IPEndPoint from InstrumentAddress on port 5025. It creates and connects tcpSocket only when it is null, so later calls reuse it. If Connect throws a SocketException, the catch prints "Unable to connect to server." and throws an ApplicationException, but tcpSocket is already set. The next Init, which CheckInit retries, sees a non-null socket, skips the connect, and goes on with a dead socket. Setting tcpSocket back to null in that catch before rethrowing makes the retry build and connect a fresh socket. I prefer this to removing the null guard, which would reconnect on every Init and break the reuse the comment describes. Disposing the failed socket might also be worth doing, but clearing the reference is the part that matters. I am also adding ZendaZa.ITestSetCMW500 to the class's interface list. Callers now use TestSetCMW500.ConvertRfBandToSignalType in place of RfCorrectionGroup's version, and several files gain "using ZendaZa". I still need to confirm that the class actually provides what the new interface demands. A test should pin down that an Init that fails to connect leaves tcpSocket null, and that the next Init tries to connect again.